The panel code is full of explicit `(int)` casts on constants that are probably already plain integers: animal states, animal source kinds in the "where to get this animal" switch, privilege item types, server status codes and booth item states. The casts add noise, make the status-code handlers and the source switch harder to scan, and suggest a type mismatch that probably isn't there. Clean this up in the climb tower panel and the other panels and items that follow the same pattern. Behaviour must stay exactly the same: the same buttons, labels, popups and navigation for every state and status code.

In the climb tower panel, the animal's state is checked against `Animal.STATE_STORE` to pick the button and description text. The source of `mAnimalDef` is switched over to route the player to mix, market, activity, chest, book, fusion, shipping or island screens. The free-room privilege bonus comes from `GameTool.PrivilegeIncrement` with `PrivilegeItem.TYPE_ISLAND_FREE_ROOM`. Several network callbacks compare `statusCode` against `StatusCode` values such as `NOT_ENOUGH_DIAMOND`, `ACTIVITY_NO_ITEM`, `ACTIVITY_REWARD_DRAWED`, `ACTIVITY_NOT_ENOUGH_STRENGTH` and `NOT_ENOUGH_PROP`. Every one of these constants is wrapped in `(int)`.

Because the case labels compile as `(int)AnimalDef.SOURCE_MIX` and so on, those members have to be compile-time constants. The comparisons are against `int` fields and parameters. So the most likely story is that these are `const int` fields and the cast does nothing. Before I drop the casts I still need to check the declarations of `Animal`, `AnimalDef`, `PrivilegeItem`, `StatusCode`, `ServerConfig` and `BoothItem`. If any of them is an enum, or a `long` or `short` constant, removing the cast either breaks the build or changes which overload or comparison is chosen. For a `long` constant compared with an `int`, the comparison would still compile but would widen instead of narrow, which is harmless for small values but worth knowing. For an enum, the switch case labels would stop compiling against an `int` switch expression. That is a loud failure, which is good.

I'm choosing to remove the casts rather than the other direction the code hints at, which is turning these constant groups into real enums and casting at the boundaries. That would be a much larger change touching serialization, server responses and every comparison site. The goal here is readability with zero behaviour change, so the smallest change is deleting the redundant casts and leaving the types as they are.

The same pattern appears in other panels: the shipping panel's state check, source switch and share-function check; the global buy panel's state check and privilege call; and the friend purchase item's booth states and status codes. I'll clean those in the same pass so the codebase is consistent and nobody re-adds casts by copying an old site. In the global buy panel there is also a second variable that re-reads the same activity target just to format another label, and it can reuse the first value. I'll look for any remaining `(int)` casts on these classes elsewhere in the project. I will leave alone the casts that really are needed, such as the `ObjectType` enum-to-int conversions in the friend purchase item.

Edge cases are about types, not values. The `PrivilegeIncrement` parameter must accept the constant without the cast. Overloaded methods must not start resolving to a different overload. Comments, including the Chinese comments on the recharge branches, and the surrounding branch bodies stay as they are, so every path's popup, description id and state transition is unchanged.

For verification, a clean compile is the main guard, since any enum constant will show up there. Beyond that, a test should pin down that each animal source still routes to the same UI state, and that each status code in the callbacks still triggers the same popup or navigation. The animal state should still pick descriptions 50001 and 50003 for stored animals. The friend purchase item's timeout state should still show description 100010 versus 100009.